Several Weibull-related statistics helpers in the charts code give wrong numbers. For samples of 1000 or more, the median-rank positions end at exactly 1.0, which is unusable for probability plots and inverse-CDF lookups. The Zanakis threshold estimate does not match its published formula. One density with a shift parameter divides by an extra (v − a) term. The Weibull density returns 1.0 below its threshold, where it should be zero. I want these functions to return correct values so fitted curves and probability charts are trustworthy, with the documentation matching the behaviour.

The plotting-position routine has two paths. Below 1000 samples it solves for beta medians. At 1000 or more it falls back to (i+1)/size, so the last rank is exactly 1.0. Any caller that feeds that position into a Weibull or normal inverse will probably get an infinity or a log of zero at the top point. Switching the denominator to size+1 keeps every position strictly inside (0,1) and keeps the cheap path. It is close to the beta medians at these sizes, so I prefer it to extending the solve to large samples. The comment above the branch has to state the new denominator and that the last value stays below 1.0.

In zanakis, the threshold estimate should be (x1·xn − x2²)/(x1 + xn − 2·x2), using the smallest, second-smallest and largest values. The numerator already uses the largest value, sort[count−1], and tmp, which probably holds the smallest. The denominator, though, uses sort[count−2] and subtracts x2 only once. That gives a biased threshold, and the scale p1 and the shape p2 inherit the bias. I will use sort[count−1] and subtract 2·x2 in the denominator. The summary comment currently says "the largest two" and should say just the largest. With exactly 2 values, x2 and xn are the same element. The denominator then becomes x1 − x2, which is nonzero only if the two values differ, so duplicate values still need care.

The density near line 1090 computes 2·exp(−u/2)/((v−a)·σ·√(2π)). The factor 2 and the Gaussian kernel suggest a half-normal shape shifted by a. Dividing by (v−a) turns it into something that neither integrates to one nor matches that shape, so the denominator should be σ·√(2π) only. I should confirm this against the function's name and summary before editing. In denWeibull, a value below the threshold a lies outside the support, so the density there must be 0.0, not 1.0. Returning 1.0 puts spurious mass on charts and likelihoods.

Tests should pin down several things. For n = 1000, every position is below 1.0 and the last equals 1000/1001. zanakis should recover a known threshold on a small hand-computed sample. Both densities should numerically integrate to about one over their support. denWeibull should return 0 for any v < a. Callers of these helpers may have compensated for the old values, so that still needs a look.